The stock jobs tests check that the stock browser (Mat_Zal_Browse) shows the right quantities and that an incoming goods calculation is saved correctly. They never check what gets printed. Nothing confirms that the stock report print lists the rows the browser shows. Nothing confirms that printing a calculation, with its labels, gives its lines and a label for each article at the right price. These printouts are what the shop actually hands out, so I want tests that open them and check their contents.

Today `OnUi` runs the steps on a window thread. A timer closes every message box it finds and records its text. Any other window is left alone. A print opened modally from a button would therefore block the steps forever, and the test would hang. The stock report test stops after reading the browser's grid. The calculation test checks only the saved database rows. So the print paths behind `UltraButton1` on the stock browser and `Btn_Print` on `MatEX_PLT_Stavki` are never exercised.

To reach the prints, `OnUi` needs an optional map from window class name to an action. The timer already ticks inside whatever modal loop is running, so it can catch a visible window of a named class and pass it to its action. It must do this only once per window, so I keep a `HashSet(Of Form)` of the windows already handled. If the action throws, I store the exception as the failure and close the window, so the modal call returns and the test reports the error instead of hanging.

For the calculation, the first window is a print mode chooser, `MatEx_PLT_Print_mode`. I click `b_PecatiTiketS` there, the print-with-labels choice. That should lead to the calculation report, `Mat_VlezniFakt_Print_PLT_DDVMK`, and the label print, `MatEX_Prodazba_Print`, which I handle in the same map.

I don't want to compare rendered pages. I read the `ReportViewer1` member of the print form and take its `Rows` as a `DataTable`. I copy it before the form closes. If it is null, the assertion message lists the viewer's child control texts, which probably shows any report error.

The prints need three things the test environment does not give them. First, the report data sources probably resolve `MySql.Data.MySqlClient` through `DbProviderFactories`. The program registers that provider in its app.config, which the test run doesn't read. So a shared constructor adds the row to Mono's provider table through the non-public `GetProviderTable`, and skips it if the row is already there or the call gives back no `DataTable`. Second, the label prints load a logo from `AppStartup & "\" & Firma_Emri & ".jpg"`. I point `Variables.AppStartup` at a fresh temp folder, set `Firma_Emri` to "Demo", and save a small JPEG there. Mono's GDI+ takes the backslash literally, so I also copy the file with `cp` to a name containing that backslash. Third, in the calculation test the supplier is also inserted as a `klient`, because the print reads each line with its supplier's data.

One more change outside the tests: `MatEX_Prodazba_Print` gets the `DesignerGenerated` attribute. That is probably needed so the compiler's generated constructor calls `InitializeComponent`, letting the form and its viewer exist when it opens.

The stock test should pin the following. With `cmb_ProdMesto` set to 663100, the print has exactly one row, `Zal_Art_Sifra` is 000011, and `Zal_Zaliha` is 11, which matches the browser's 10 + 5 − 4.

The calculation test types two lines through `DG_CellEndEdit`: codes 11 and 12, with quantities 10 and 4. It then checks the following:
- the calculation report lists 000011 and 000012 in that order;
- two rows are saved in `mat_stavki_in`;
- the label print lists the same two codes;
- each `ArtTik_Cmimi` equals the `Mat_ST_IN_PCenaSoDDV` that was saved, ordered by `Mat_ST_IN_Rbr`.

That last check ties each label's price to the calculation rather than to the article's catalogue price.

Any unexpected message boxes are collected in `boxes`, and I put them in the assertion messages so a failure explains itself.